The main alignment command loop is hard to follow because its locals have meaningless names. The working set is called `list`, the pattern result file path is `text`, and the file lines, split fields, point results and selections are numbered copies such as `text2`, `array2`, `promptPointResult2` and `objectIds2`. The method that hands the action object a fresh transaction and option also has a misleading name. The code should read clearly to whoever maintains it next: what is the working set, what is the base point, what comes from the pattern file. Every prompt, selection, move, undo and Pattern behaviour must stay exactly as it is.

`RunAutoAlign` loops over keyword prompts. It keeps two things across passes: a `List<ObjectId>` named `list`, which is really the working set, and `firstObjId`, the reference object. Move asks for two points and displaces every id in the alignment items. Undo rolls back and reselects. Pattern clears the working set and rebuilds groups from a file whose path arrives in `text`. The alignment options either reuse the working set or prompt for one, treating a single pick as the reference object. The comments already talk about "the working set", but the code says `list`. The names `text2`, `array2`, `value2`, `objectId2`, `selection2`, `selection3` and `objectIds3` only tell a reader which copy they are, not what they hold.

The work is naming, with no change in behaviour. The new names are: `list` becomes `workingSet`, `text` becomes `resultFile`, the two point results become `basePoint` and `secondPoint`, and the vector `other` becomes `displacement`. In the Pattern reader I use `line`, `patternItems` and `memberId`. For the selections I use `selection`, `pickedIds`, `remainingSelection` and `remainingId`. In a few places an array is stored in a temporary only to be looped over once, such as the `Split(';')` result, `objectIds3` and `array4`. I loop over the expression directly instead. I also nest the `IntPtr` construction into the `ObjectId` constructor. `foreach` evaluates its source once, so this changes nothing. The method doc comment drops "in list" so it no longer names the old variable.

I could go further and split the Pattern, Move and selection branches into their own methods. The loop body is long enough to deserve it. That would move state such as `workingSet`, `firstObjId` and `resultFile` across method boundaries, and would be much harder to check as behaviour-neutral. I keep this pass to renames and small inlining, so a reviewer can confirm equivalence line by line.

The renames have to respect C# scoping. I am renaming `entity2` to `entity` in the Pattern branch and `selection2` to `selection` in the selection branch. Another `entity` exists in the Move branch, inside a sibling block, so that one is fine. I still need to check that nothing named `entity`, `selection` or `line` is declared in an enclosing scope of these blocks, or the compiler will reject it. The comment that says the reference pick is "kept out of list" is reworded to say "the working set". Comments that mention `firstObjId` and the Contains check stay accurate, because those names are unchanged.

The alignment action class needs matching edits. Its `setTransParent(Transaction, string)` does not set any "parent". It swaps the transaction and reapplies the option while keeping the items and UCS, so I rename it `Reinitialize` and update the call here. Its private `getOption` actually assigns `alignmentMethod`, so it becomes `setOption`, in both the constructor and the reinitialise path. While in that class, I rename `tdo` to `reactor` and `experids` to `checkedIds`. I drop the unused locals `ir` and `rm`: the calls to `groupMemberids.Add` and `getGroupMember` stay, and only the discarded return values go. I should search the project for any other callers of the old method names.

A test should confirm that nothing observable moved. Move under a UCS rotated about Z still transforms the drag into world coordinates. A Pattern file line such as "1234;5678" still yields one group, and ids that are not valid in this session are still dropped, leaving an empty group when none are valid. A non-numeric field still throws. A single first pick still becomes the reference object, is excluded from the remaining selection, and is added exactly once before `Run`. After Move, Undo and alignment the working set is still reselected.